A post-dated cheque received is saved and displayed with only its common header fields: number, date, reference and narration. The party, cheque number, cheque date and amount are not kept. Without the party and cheque number, a sales order for that party cannot find the cheque as pending against it. Entering a PDC should record these details and show them again when the document is displayed.

The PDC received input class today holds only a CommonInfo block. The save routine passes just the common header parameters, ending with the document and approval statuses. The display routine reads back only RefNo, RefDate, Narration and the other common fields. The client has nowhere to send a party, cheque number, cheque date or amount, so none of them can be stored. I am putting these as plain data members on the same class, next to CommonInfo, rather than extending the common info type, because they belong to this document only. Party is an IDName, which is why the FCAIntUtility import is needed. The other three are a string, a date string and a double, matching how the common fields are carried.

Other things have to change with it. The save path appends four parameters, for PartyID, ChequeNo, ChequeDate and Amount. The display path reads them back. Probably the insert query and table columns need to cover them too. An empty or missing ChequeDate goes through the same string-to-date conversion as ReferenceDate, so that conversion still needs a look. A test should save a cheque with a party, number and amount. It should then read the amount back and confirm the cheque is listed as pending for that party's order, carrying its cheque number.